Middle-clicking the NFO viewer to close it causes trouble. The window closes as soon as the middle button goes down, so it never sees the button come back up. The app then behaves as if the middle button is still held, which affects whatever sits underneath, such as a list table. A middle click should close the viewer only when the button is released.

Right now `layoutControl_MouseDown` in the NFO form closes the viewer on two events: a middle-button press, or a left double click. Closing on the press means the form is gone before the release arrives. That release probably ends up with whatever control lies under the cursor, and that control never saw the matching press. I'll keep the left double-click close on MouseDown. I'll add a `layoutControl_MouseUp` handler that closes on the middle button, and wire it up in the designer next to the MouseDown hookup.

There's a related problem in the table control's mouse handling. It checks `(e.Button & MouseButtons.Left) == 0`, which lets a combined-button event pass as a left click. I'll make it require exactly `MouseButtons.Left`.

For the test, the existing NFO test already opens the viewer and follows the group link. I'll extend it to send a middle MouseDown to the layout and check that the form is not disposed yet, then send a middle MouseUp and check that it is disposed. To call the protected handlers from the test, the `Ui.Call` helper needs to become public.